On machines whose system locale uses a comma as the decimal separator (German, French and similar), texture atlas entries are parsed wrongly. The UV start and size values in the atlas table are written with a dot, and they come out wrong or throw during parsing. Sprites then show garbage regions or fail to load. The atlas table should parse the same way on every system locale, so that players outside English-style locales see correct textures.

The atlas line parser in TaiManager splits each entry into string fields. It reads the UV start from str[4] and str[5], the UV size from str[7] and str[8], and the pixel size from str[9] and str[10]. It then computes a one-pixel border in UV units and insets StartU/StartV and SizeU/SizeV by it. Every UV read goes through Convert.ToDouble with no format provider, so it uses the current culture. Under a comma-decimal culture, a value like "0.25" either fails to parse or, with the dot taken as a group separator, becomes 25, and the UVs end up wrong.

The atlas data is a fixed file format, not user input, so I'll pass CultureInfo.InvariantCulture to each of the six Convert.ToDouble calls and add the System.Globalization using. Changing the process-wide CurrentCulture would also work, but it has side effects on unrelated code. Switching to float.Parse would change the exception behaviour for no gain. The Convert.ToInt32 calls on the pixel sizes parse plain integers and are probably fine as they are, so I'll leave them. Whether the files that write the atlas always use dots is worth checking, and so is whether other parsers in the project have the same culture dependence.

A test should set CurrentCulture to something like de-DE, feed in a line with dotted fractions, and check that StartU, StartV, SizeU and SizeV match what en-US produces. That includes the border inset, for example a UV width of 0.25 over 66 pixels.